The code that decides whether to queue a communication request tests the request's state against several different enum types. This file uses one for the RTU control value and parameter requests, the controller configuration request and the power-management group request. Other views in the client use other enums for the same "ready to queue" test. As a result, the state a request carries may not match the value a given view checks for. The queue-only-when-ready checks should all use the protocol layer's single ready state, so that a runnable request is reliably queued once and never twice.

Right now this file queues RtuCtrGetValue, RtuCtrGetParam, CtrParaGetConf and ConsumeGetGroupArray on the location's SessionCtrl only when IsRunnable is true and StateCom equals Helper.Com.RemoteComInstanceBase.StateCom.READY. IsRunnable comes from the tab-selection flags. For the RTU control and power-management requests it also needs the matching access flag. CtrParaGetConf depends on the tab flag alone. The comments say the READY test exists so an instance isn't queued again while it's in some other state.

The problem is that the ready state is named through several unrelated enums across the client. Other views compare against MELTELIO.Enum.protocolComState.Waiting, Com.State.Nothing, eStateCom.Idle or ComInstanceState.Runnable. Those probably come from different generations of the communication layer. If StateCom on these instances is now the protocol layer's Com.State, a comparison against any other enum either fails to compile or never matches. When it never matches, a runnable request is never queued and the view stops refreshing. The fix I want is to make every one of these guards compare against MELTELIO.SCADA.Client.Protocol.Com.State.bReady. I'm choosing that over keeping a per-module alias or mapping each old enum onto the new one, because the sibling views are moving to the same value and one canonical constant removes any doubt about which "ready" counts.

Only the comparison value changes in this file. The IsRunnable assignments, the access checks and the enqueue targets stay as they are, and the gating logic is otherwise unchanged. The edge case to watch is an instance that is queued or running when the tab toggles. It must not be queued again, which depends on bReady being the state only between completed cycles. I still need to confirm how Com.State moves an instance out of and back into bReady. Other callers that compare against the old enums have to switch as well, including the plant, plant-type, location-tab and PlantCfgActualReady handlers. Once nothing refers to Helper.Com.RemoteComInstanceBase.StateCom, that type can probably go.

A test should cover several cases. A runnable instance in bReady is enqueued exactly once. A runnable instance in any other state is not enqueued. A non-runnable instance is never enqueued, whether that's because the tab is unselected or access is missing. Turning the tab selection on twice in a row while a request is pending must not add a duplicate to the session queue.